A row action that maps a routine parameter to a date (or time) column fails. The value read from the row goes back to the database as a parameter, and it is rejected. Date columns should reach the routine as dates, so actions can use them.

Command builds its DynamicParameters straight from q.Parameters. Rows we read are normalized: dates come out as DateOnly and times as TimeOnly, ready for the client. An action that binds a parameter to a column takes that normalized value and sends it back. Dapper does not accept DateOnly or TimeOnly as parameters, so the call breaks. I could skip normalization on the action path, but the row is probably read through the same code the client uses. Converting at the single place where parameters are built also covers any other query that reuses a normalized value.

So in Command I map every value through a small converter. DateOnly becomes a DateTime at midnight, TimeOnly becomes a TimeSpan, and everything else passes through unchanged, nulls included. A test should add a date column and a procedure that takes a date on both Postgres and MySQL. It then fires the action and checks that the routine received "2026-01-02".